The connection window has three failure paths: the MisaVel server has no free connections, the server cannot be reached, and the host name cannot be resolved. Each path repeats the same recovery steps, which are restoring the cursor, showing a "Connection Error" message box, showing the host entry controls again, hiding the connecting panel and turning off auto-start. Only the message text differs between them. Because the steps are copied three times, they can easily drift apart. The wanted outcome is that every connection failure resets the window in the same way while keeping its own message.

Right now ConnectionsFull, ServerError and the SocketException handler in the host-resolve method each run the same steps. Each sets Cursor to Arrow and calls MessageBox.Show with the caption "Connection Error", MessageBoxButton.OK and MessageBoxImage.Hand. Each then makes lbl_Line, stk_Host and stk_Accept visible, hides stk_connecting and clears Class_References.AutoStart. The only difference is the two-line message text. With the body copied like this, a change to the reset (another control to restore, for example) has to be made in three places, and missing one would leave the window half reset on one error path.

I plan to move that body into one private method that takes the message text, and to have all three paths call it with their current strings. I could make ConnectionsFull and the resolve handler call ServerError instead, but ServerError has its message hard-coded. A helper that takes a parameter keeps each message while sharing everything else. ConnectionsFull is public, so it keeps its signature, and any callers elsewhere probably need no change, though that is worth a check.

In the resolve handler I will keep the Console.WriteLine of the hostname and log it before the message box. The box is modal, so with the log first the log line is written before the user sees the error, not after they dismiss it. The handler still catches only SocketException and leaves ip null, and the cursor reset and return after the catch stay as they are. A test should check that each path shows its own text with the shared caption and icon, that the host, accept and line controls are visible, that the connecting panel is hidden, and that AutoStart is false afterwards.